When all ten numbered backups already exist, rotating them loses the newest numbered copy. The oldest should be dropped and every other slot kept, shifted down by one, so that the ten-version backup history holds together instead of silently losing a version.

In the branch where all ten numbered copies exist, the code deletes slot 1 and then shifts files in a loop over j from 2 while j < 10. That moves slots 2 to 9 into 1 to 8 and never touches slot 10. Slot 9 ends up empty, and the rolling "_Backup" copy is then placed into slot 10, so the file that was already there is probably overwritten or the move clashes. Either way one version drops out of the history. The existing comment even describes slot 9 as left empty, which documents the bug instead of the intent.

The fix is to make the bound inclusive, j <= 10, so slots 2 to 10 become 1 to 9 and slot 10 is free for the "_Backup" copy. I'll rewrite the comment to match. A test should start with ten numbered files plus "_Backup" and check that afterwards slots 1 to 10 are contiguous, with the old slot 10 now in slot 9.